The three child lookups on the LinkType model (corporate links, link books and noncorporate links) are out of step with the rest of the models. They are declared async but do all their work synchronously through each child type's own static read helper. Other models are moving their child collections onto the shared DTO loaders. These three should do the same and load truly asynchronously. Each should still run the same stored-procedure call for the current user and this row's EntryID, and return the matching rows or an empty list.

Right now CorporateLinkLinkTypeFKs, LinkBookLinkTypeFKs and NoncorporateLinkLinkTypeFKs each build an exec string from the child's static SelectSql. The string takes a NULL, the session's UserEntryID (falling back to a fixed GUID string) and this row's EntryID. It is handed to the child's static ReadFromSqlCommand, and the result is returned directly with no await. Because the methods are async and the return is not awaited, that helper must hand back the collection synchronously. So the "async" method blocks on the database and the compiler probably warns about an async method with no await. It also ties each model to a per-type static reader and a static SQL property, while neighbouring models now go through DTO loaders.

The fix is to build the command the same way and await the matching DTO loader: DTO.CorporateLink, DTO.LinkBook and DTO.NoncorporateLink. The select procedure name comes from an instance's _SelectSQL rather than the static SelectSql. Creating a throwaway instance only to read _SelectSQL is slightly wasteful, but it matches how that property is exposed. Some other model methods go through raw SELECT queries or GetModelsAsync instead. I am keeping the stored-procedure call so that whatever per-user filtering the procedure does is kept.

Edge cases: the session lookup still falls back to the same GUID string, so behaviour with no session user is unchanged. The sqlFilter argument is ignored both before and after this work, which is worth a separate look. I need to check that each DTO loader accepts a raw command string, returns something assignable to the declared ICollection, and gives an empty collection rather than null when nothing matches, as the doc comments promise. I should also confirm _SelectSQL on each of the three types yields the same procedure name the old static SelectSql did. If any other callers still rely on ReadFromSqlCommand or SelectSql, they need a look before those members go away.

A test should seed a LinkType with a few children of each kind and call each method. It should check that only rows for that EntryID come back, typed correctly, and that an EntryID with no children gives an empty, non-null collection. It should also show that the call completes through awaiting rather than blocking.